The block creator's check for FB and FC block types uses the short `TypeSystem.BlockClass` reference. It has to point unambiguously at the `Siemens.Welrator` type system, which the rest of the compiler is moving to. Otherwise the code may fail to compile or may bind to the wrong type.

`HandlesPlain` compares `PlainBlock.FBlock.BlockType` against `TypeSystem.BlockClass.FB` and `TypeSystem.BlockClass.FC`. That short `TypeSystem` name only works if name lookup from this namespace, `Siemens.Welrator.Safety.Compiler.Plus.MainCompile.Blocks.BlockCreators`, lands on the right type. Across the compiler, references that used to go through `Simatic.*` namespaces are being repointed to `Siemens.Welrator.*`. With that happening, a bare `TypeSystem` is risky: it could be ambiguous or resolve somewhere unintended.

I'll fully qualify both comparisons as `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass`, the same form used in the semantic check rules and the Classic compiler. I could add a using alias instead, but full qualification matches the sibling files and leaves no room for lookup surprises. The logic itself stays the same: FB and FC qualify, and library DBs are left to other creators. Other files with bare `TypeSystem` or `Simatic.` references probably still need a look. The test is simply that the code builds and that FB/FC library safety blocks are still handled.